When writing a downloaded cloud project to disk fails, the browser download reports nothing. The error only reaches the log in the batch download, and even there the caller carries on as if the write succeeded. A failed write should reach the caller in both download paths, and the batch download should keep its log entry. The timer that runs during the blocking cloud call also needs to be disposed reliably.

After the write loop, which sleeps in 100 ms steps, the code checks `asyncStatus.IsError && writeStatusToManageCloudsDialog`. So only when the status goes to the manage-clouds dialog does it add a `Cloud_ProjectWriteError` log entry. Otherwise the error is dropped. In both cases the method returns normally, so callers probably treat the project as written. I'll split the condition. On any error I log only when `writeStatusToManageCloudsDialog` is set, then throw an `ApplicationException` that carries `asyncStatus.Error.Message` and wraps the original exception as inner. That keeps the batch log unchanged while making the failure visible everywhere. I'll update the comment to match. Callers of this method need checking for how they handle the new exception, especially the browser download path, which may now need to catch it and show it.

Separately, the `System.Threading.Timer` that fires every second to handle cancel and move the progress bar is a plain local. Declaring it with `using var` disposes it when the scope ends, so it stops firing after the blocking call returns. Tests should pin down two things. A simulated write error must throw with the original error as inner. The log entry must appear only in batch mode.